The symbol navigation code in CodeSuggestions, and nearby tooltip and suggestion code, is cluttered with casts the compiler does not need. Examples are (TextRange?) on ternary branches, (ISymbol)null, and repeated casts of RawParseData. They make short return expressions hard to read and hide the real logic of the previous/next reference lookups and symbol resolution. I want these expressions written plainly, without the redundant conversions. Behaviour must stay exactly the same: the same ranges, the same null results and the same symbols for every offset and occurrence.

The two reference lookups filter the tokens by offset, skip occurrence − 1 matches and take one. When nothing qualifies they fall back to tokens.LastOrDefault(), or to null when there are no tokens. Today the first and last branches of that nested ternary are cast to TextRange? so the conditional gets a type. The symbol resolver does something similar: it casts null to Microsoft.CodeAnalysis.ISymbol in its else branch, although the method already returns ISymbol. None of these casts changes any value. They only exist to satisfy conditional-expression typing.

In a return statement the declared return type is the target. With target-typed conditionals, a TextRange branch and a bare null both convert to TextRange? with no help. The ISymbol case never needed the cast at all. I prefer dropping the casts to the other fix the code suggests, which is declaring a TextRange? local or using default(TextRange?). That would keep the noise under another name. This only compiles if the project's language version allows target-typed conditionals, so I need to confirm that before relying on it. I keep the cast in ((RoslynProgram.RoslynParseData)GetRawParseData(Program)) because that one probably does real work. The related files drop similar casts: prog.RawParseData used directly, the (TextRange?) in the diagnostic query, the HNode and CultureInfo casts in the tooltips. For each of those I need to check the static type already matches. For GetDocumentation I need to check that passing bare null does not make overload resolution ambiguous.

Tests should pin down the lookups unchanged. With uses at 10, 40 and 70, offset 75 and occurrence 2, the previous lookup gives 40. A query with no qualifying use falls back to the last token. An empty token set yields null. Resolving at a negative offset, or at an offset that TryToOffset cannot map, still returns null.